Several battle test suites each define their own private helper that fakes a tap on the map. The copies are near-identical and drift apart. One shared way for tests to tap the map is wanted, so a fix or change to how taps are simulated happens in one place.

Today, at least two test classes keep a static TapMap. Each one puts an ended, non-dragging finger into JGUI.instance.fingerInputs[0], with its ray hitting the floor at the given position. It then calls BattleController's non-public Update on Main.instance.currentBattleController through reflection, and steps the engine loop once. A third suite already calls a shared Battle.TapMap. The copies differ only in their comments and in how they qualify BindingFlags. I move one public static version into the JobsHost test helper class, next to the popup helpers, and point every caller at JobsHost.TapMap. That file then needs the JGUI and MainController namespaces imported. The local copies go away, and any TapMap on Battle probably goes too; I still need to check that.

The reason for calling Update directly is worth writing down in the comment. JGUI clears any finger that no device reported at the start of its own update, and the engine runs that before the controllers. So if the tap only waited for the next step, it would be gone before the controller saw it. Invoking Update while the finger is still set is what makes the tap register. No new test is needed. The existing deploy tests cover this, such as the five barbarian taps that end with isAllTroopObjectsDeployed and the hero tap giving deployedHeroObjectCount 1, and they should pass unchanged.